In the alliance map node overlay, the local variable holding the temporary alliance project looked up for the staging-name check has a clumsy name that merely repeats the lookup method. Give it a short name that says what it holds, keeping behaviour unchanged, so this code reads more easily.

When the name label is populated, the overlay fetches the temporary alliance project by the template's upgrade path id through Config.LiveConfig.GetTemporaryAllianceProjectById. If that project is non-null and its liveStatus is LiveStatus.Staging, it prefixes the name so staging-only projects stand out. The local is called temporaryAllianceProjectById, which echoes the method name and says nothing about its role. I am renaming it to temporaryProject. The scope is one short block, and the type TemporaryAllianceProject already says "alliance", so the shorter name is enough.

This is a rename only. The null check, the Staging comparison and the prefix logic stay the same, so there are no new edge cases. The building view component is getting the same kind of cleanup: modelForAsset becomes effectModel, and the parameter mo becomes effect. Since behaviour doesn't change, no new test is needed. The existing behaviour, where only staging temporary projects get the name prefix, should stay as it is.